The effect list helper's methods have single-letter names such as `a`, `d` and `h`, so every call site for effects, chat lines, damage texts and entity lists is hard to read. They should have descriptive names like a normal collection, so that rendering and cleanup code reads plainly.

`EffectList` wraps a list of items. Its add, get, set, remove-at, remove, clear and insert operations are named `a`, `d`, `f`, `h`, `i`, `j` and `k`. In `ax`, `a(Effect)` appends to `ax.aht`. The draw loop reads each item through `d(k)` and only draws effects whose layer lies within the inclusive `from`..`to` range. The cleanup loop walks backward from `c() - 1` and calls `h(k)` on finished effects. I'm giving these operations the names of the list calls they forward to: `Add`, `Get`, `Set`, `RemoveAt`, `Remove`, `Clear` and `Insert`. I'm not swapping the wrapper for a plain `List<object>`, because that would touch every cast and field type.

This is a pure rename, so behaviour stays the same. The backward iteration in the cleanup loop must remain intact so that removing items doesn't skip any. I'm leaving `c()` for the count alone in this pass. Every caller has to move to the new names at the same time. That includes `Effect`, `WorldScene` (lines, `DamageTexts`, `CharacterList`, `MobList`, `NpcList`, `ItemList`, `vSkill`) and `FightTests`. The existing fight tests should still pass, and they already check the effect count and `effId` through `Get(0)`.